In the Outlook add-in's message-play reply handling, the variable passed by reference to foamReceived.getLong is named iIndex. That name suggests a position, but the variable probably receives an error indicator. Its name should say what it carries so the play and status reading is easier to follow and maintain. Behaviour should not change.

After the reply is received and the connection is closed, the code declares an int set to 0 and passes it by reference to foamReceived.getLong twice. The first call reads "PlaySingleMessage" into iGatewayPlayErrorCode and the second reads "Status" into iStatus. Both calls also pass 1 and a trailing 0. The variable is called iIndex, yet nothing here reads it as a position or advances it, and it is shared across both lookups. So it is probably an out error flag rather than a cursor. I still want to confirm that in getLong's signature.

The fix is only a rename to iError, applied at the declaration and at both call sites. It changes no behaviour: the same initial value, the same arguments, and the same bSetMailRead logic. I am not adding any check on the value afterwards, since that would be a separate change. No other file needs to change. The existing tests should still pass: the mail is marked read only when both play code and status are zero.